Several test classes each open the Run screen (File, Report Configuration) their own way, pick a report in its list their own way, and clear or read the output folder their own way. These copies have already drifted: one clears the selection and picks the first match, another sets every item. A copy that reads a report throws a bare error when zero or several files match, with no hint of what was found. I want one way, shared by every test class, to open that screen, select a report and read its written file.

Right now RunReportTests opens the screen in OpenFromMenu by calling Start, clicking the reportConfiguration menu item and taking the last frmReportConfiguration among the MDI children. It selects reports with a private Pick that clears SelectedItems, marks the first item whose second column equals the id, and calls DoEvents. It reads output through OutputFile, which uses LINQ Single on the matching files. RunSubScreenTests repeats the open sequence in OpenRun. Its own Pick sets Selected on every item according to whether the id matches, and it keeps its own OutputDir, ClearOutput and an Output function that uses Assert.Single. DefinitionScreenTests inlines the same open and the same per-item loop for report 94, but never calls DoEvents. AdminScreenTests inlines the open as well.

The cause is simply that TestSupport offers nothing shared for the Run screen or its output folder, so each class writes its own. I'll add OpenRunScreen, PickReport, OutputDir, ClearOutput and ReportText to the TestSupport module. I'll base them on the RunSubScreenTests versions, because setting Selected on each item both selects the target and deselects everything else in one pass. I'll take its Assert.Single over LINQ Single, since a failure then reports the files that matched instead of a bare InvalidOperationException. OpenRunScreen returns the form rather than the MDI parent, because every caller wants the form, and FromRunScreen can reach the parent through run.MdiParent.

There is one behaviour shift. The old RunReportTests Pick throws from First when no item carries the id. PickReport instead leaves nothing selected, and the test fails later, at the report-not-selected message or a missing file. That is acceptable, since every id these tests pick is seeded, but a bad id will be harder to spot. DefinitionScreenTests now gets the DoEvents it lacked, which should only make selection-driven handlers run before the button click. Because FromRunScreen no longer holds the MDI parent, it reaches it through run.MdiParent to find the child form. That relies on the Run screen being opened as an MDI child, which is true of the menu path.

In RunReportTests, OpenFromMenu becomes a ClearOutput for "9200_*" followed by OpenRunScreen. The places that built the output path from gApplicationDirectory now use OutputDir. Every Pick call, including the ones for 5092 and for 10000 and 10001 on a form opened directly with origin 2, becomes PickReport, and every OutputFile becomes ReportText. That direct open needs no change, because PickReport takes any frmReportConfiguration. In RunSubScreenTests the private OutputDir, Pick, ClearOutput and Output go away, and OpenRun shrinks to setting the patient, OpenRunScreen and PickReport.

AdminScreenTests still calls Start before it writes its stored report, and OpenRunScreen then calls Start again. I need to look at whether a second Start reuses the same MDI parent or builds a fresh one. I also need to check that a leftover parent doesn't disturb the later lookup of ViewGeneratedReports through Application.OpenForms. I also have to make sure no class still declares its own OutputDir or ClearOutput, which would shadow or clash with the module members.

No new test is needed, since this is a refactor. The existing tests are the check. The 9200 visit, date-range and blank-case reports should each still resolve to exactly one file. The no-report and no-date run should still show both messages and leave the file count and the audit_log count unchanged. The compare and x-ray sub-screen reports should still be found. Running all four classes together also shows whether the shared output folder causes cross-class interference.